When a mask model appends a parent that already holds four masks, MultiMaskModel.AppendFrom writes past its four slots and fails. It should instead keep its own mask, copy as many parent masks as fit, and drop the rest.

AppendFrom resets ModelsCount to 1, so the own mask stays in slot 0. It then copies every one of multiMaskModel.ModelsCount parent masks into MaskModels[ModelsCount++]. The loop is bounded only by the parent's count. So a parent holding four masks pushes the index to 4 and runs past the end of MaskModels. The existing doc comment already admits this. I want the copy to stop once ModelsCount reaches MaxMaskModels. The simplest fix is to check that bound in the loop condition. That way no exception reaches callers.

Dropping the overflow means the last parent masks are the ones lost. That is probably acceptable, since the own mask comes first. I still need to confirm that MaxMaskModels matches the length of MaskModels. The doc comment should say that surplus parent masks are not copied. Tests should pin down three cases: a parent with four masks gives ModelsCount equal to MaxMaskModels and no exception; a parent with fewer masks is copied in full; and slot 0 still holds the own mask.